Several UI test helpers each fetch the DataGridView behind a GridView in their own way. One file copies the reflection over the private "grid" field inline, and another searches the control tree instead. I want one shared way for tests to reach a grid view's inner grid, so these copies stop drifting apart.

Today the shared test infrastructure's Digitar reads GridView's private "grid" field by reflection, casts it to DataGridView, then sets the current cell and begins an edit. A campaign test repeats that same reflection inline, which means it has to import System.Reflection and the GridView namespace. Another campaign helper file keeps a private Interna copy. The MetasFaturamento helpers instead take the first DataGridView found under the named GridControl. That search probably works, but it does not use the same path as Digitar. I will lift the reflection into one public static helper, Interna(GridView), beside Linhas in the shared class, and make Digitar call it. A shared helper is better than leaving each file its own copy, because the private field name then lives in a single place.

After that, the campaign test calls Interna and drops its now-unused usings. The private copy in the other campaign file goes away, and the MetasFaturamento helper forwards to Ui.Interna(Grade(form, grade)). The campaign file still calls Interna for OnKeyDown, so it must now resolve to the shared helper, probably through a static import; I still need to check that. Existing tests that type into cells and watch CellValueNeeded should keep passing, and that pins down that they all get the same DataGridView.